The test setup in MovePostersTests can run ahead of the scene it is meant to wait for. When a previous test left poster and shell objects behind, the wait can return on those stale objects. Setup should wait for the freshly loaded poster shells, so each test runs against the new scene.

Setup destroys everything in Scene, clears it, rebuilds the round, calls LoadUnlockables, and then waits with Game.Until until Shell(4) and Poster(1) are non-null. The trouble is that those lookups can still find the objects from the previous run. Destruction or reload may lag, or the lookup may not go through Scene at all. So the condition can pass at once, before the new shells exist, and the test then works with stale or half-torn-down objects. The board name moving from "Player #id" to "Player id" is a separate change in other files.

My fix is to capture Poster(1) and Shell(4) before the teardown loop, and to extend the wait so each must be non-null and also different from its captured value. I prefer this to a fixed frame count, because it waits on the real condition. On a first run the captured values are null, so the extra checks are the same as the null check. The existing Game.Frames(2) stays after the wait.